The gameplay and UI scripts carry a mix of XML summary comments and inline prose comments, including the bar meter class and its animated fill method. We want these explanatory comments gone from the scripts so the codebase follows one plain style, with no change in behaviour.

In TioMeter there are two summary blocks. One sits above the class and describes it as a labelled bar meter with an optional hover tooltip whose fill runs from 0 to 1. The other sits above SetFillPercent and says it animates from one value to another over animTime while isAnimating holds. Nothing in the code depends on these blocks. Rather than check each sentence against what StopAnim, SetFill and the animation actually do, and keep them in step from now on, I will delete them, so there is no prose left to fall out of date.

Rewriting them more precisely is the alternative the code invites. But the same clean-up is happening in other scripts, such as DynamicDialogueManager, where both the summaries and the inline comments go. A single consistent approach is easier to keep. I must touch only comment lines and leave the using directives, the serialized fields and the method bodies exactly as they are. I also need to check the wider sweep for any comment that a tool or a reader relies on. Because nothing but comments changes, no new test is needed. The project should still compile, and the existing meter and dialogue behaviour should stay the same.